The settings manager keeps all categories in one in-memory dictionary, and a file watcher reloads that dictionary when the settings file changes on disk. The reload runs on another thread while the UI or services are reading, saving or removing settings. A reader can then see a half-refilled dictionary, miss a category, or hit a collection-modified error while the settings are serialized for saving. Reads, writes, removals, saves and reloads of the stored settings should not get in each other's way, so that every caller sees either the old values or the new ones.

Right now TryGetSettings, GetSettings, RemoveSettings and the save path all use this.allSettings directly with no synchronization. The reload method parses the file into a separate newAllSettings first and only then clears allSettings and copies the new entries in. Parsing first is good, because a bad file leaves the old values in place. But the Clear followed by the refill loop is a window in which another thread can see an empty or partial dictionary. The watcher raises its reload on its own thread, so this window is real. SaveAllSettings serializes the dictionary with JsonConvert, and if a reload or a SaveSettings call mutates the dictionary during enumeration, it can throw or write mixed contents.

The simplest fix is to lock on the dictionary itself around every access. I could swap in a ConcurrentDictionary, but that does not make Clear plus refill atomic, and a reader would still see the gap. I could also replace the reference wholesale, but other members may hold it, and the save path still needs a stable snapshot to serialize. A plain lock covers both cases. Each lock should stay narrow. In TryGetSettings, only the lookup sits inside it. The JObject's ToObject runs outside, because each stored JObject is replaced rather than mutated, so converting it without the lock is fine. GetSettings keeps its conversion inside the lock because it is a single expression, and that is cheap enough. In RemoveSettings, the lock covers only the Remove. SaveAllSettings and OnSettingsChanged are called after it is released, so no event handler runs while the lock is held. In SaveSettings, I lock each assignment. The JObject.FromObject call in that assignment runs under the lock, which is acceptable.

In the save path, only the serialization into a string goes under the lock. The temp-file write and the copy over the settings file happen outside it, so disk I/O does not block readers. The watcher is already switched off during the save through EnableRaisingEvents, and that stays as it is.

One edge case: RemoveSettings returns early when the key is missing, and that must still skip both the save and the event. Another: the changed-type collection in SaveSettings stays outside the lock. Because the lock is re-entrant for one thread, a save that the watcher triggers on its own thread will not deadlock. Still, I should check that no handler raised from within a locked region calls back into the manager on another thread while waiting.

A test should run a reload loop against concurrent GetSettings and SaveSettings calls. It should assert that no exception is thrown and that every read returns either the old or the new value, never a default instance for a category that exists in both versions of the file.